The kinder controllers use the misspelled interface name `IKidnerController` and an awkward method name, `SetYorKinder`. That makes the code hard to read and hard to search. Rename both to clear, correctly spelled names, and keep the behaviour of handing kinder lists to the controllers, and of swapping them, exactly as it is today.

Today `KinderChanger` assigns the left and right kinder lists by calling `SetYorKinder` on `TKC` and `CKC`, according to `m_currentSetup`. In the exchange path it flips the setup between 0 and 1, reassigns the lists, then raises `OnExchangeKinder`. `ThrowingKinderController` and `CatchKinderController` both implement the misspelled `IKidnerController`, and each takes the list through `SetYorKinder`. I want `SetKinders` on a correctly spelled `IKinderController`. A plain rename is enough, and it should stay a rename, with no changes to any logic.

Because this is a rename, every caller has to move at the same time or the build breaks. That means both implementers, the interface declaration, and both switch blocks in `KinderChanger`. I should search the project for any other uses of the old names, and for any old interface file that needs deleting. A test only needs to show that swapping still gives `KinderLeft` and `KinderRight` to the right controller for each setup value.